The punctuation-normalising string utility does not turn the full-width colon "：" into a comma, although it does so for the other full-width marks. Text with Chinese colons therefore keeps them after cleaning and is split or matched inconsistently. The full-width colon should become a comma like its neighbours.

The chain of Replace calls maps many full-width and ASCII symbols to ",". The colon entry is written as "[：]", which looks like a regex character class. String.Replace is literal, though, so it only matches the three-character sequence of an opening bracket, a colon and a closing bracket. A lone "：" in real input is never replaced. The fix is to pass the bare "：". I am not switching the whole chain to Regex.Replace: every other call is literal, and characters such as "^" and "$" would need escaping. The "[《]" and "[》]" entries have the same bracket pattern, but plain "《" and "》" are already replaced earlier in the chain, so they are harmless. I leave them alone to keep the change small.

A test should feed a string containing "：" and expect a comma in its place. A second test should check that a literal "[：]" no longer turns into a single comma. It now becomes "[,]", unless brackets are handled elsewhere in the chain, which still needs a look.